The table-selection dialog no longer compiles. The GenerateCodeModes enum was renamed, so WithRelationTable and BatchTables no longer exist, and this code still uses them. The two behaviours must keep working under the current names: adding a table's related tables through its primary-key constraints, and checking every table in batch mode. Menu and toolbar key references elsewhere are being brought up to date in the same sweep.

BindDBTables branches on gcMode. In relation mode it calls GetPrimaryConstraint on the table and adds the related tables to RelationTableList. In batch mode it sets result to true for every row. In any other mode a row is checked only if its name is already in RelationTableList. The chkTables handler calls BindDBTables with the relation mode. All three places use WithRelationTable or BatchTables, which probably no longer exist in GenerateCodeModes, since sibling forms are also moving to new key names such as PMTables.Keys.创建表 and PMProcedures.Keys.删除选中.

I am only swapping names: Relation for WithRelationTable and All for BatchTables. I assume each new member means the same as the old one, and I should check the enum to confirm that. I am not adding aliases or a compatibility layer, because the other changed files also rename outright. The control flow stays as it is. A test should check two things: in All mode every table row comes back checked, and in Relation mode selecting a table also checks the tables tied to it by its primary constraint.